The mouse-down handler for menuPage1 is still named menuPage1_MenuPageMouseDown. The event it handles is PageDisplayerMouseDown, and the sibling handlers are named after the PageDisplayer events, so this one name breaks the pattern. It should be renamed to match, so readers and the designer see consistent naming.

The designer-generated wiring for menuPage1 hooks three PageDisplayer events. Two of the handlers, menuPage1_PageDisplayerMouseUp and menuPage1_PageDisplayerDoubleTap, are named after their events. The mouse-down one is still menuPage1_MenuPageMouseDown. That name probably comes from an older "MenuPage" naming. The handler works: it stores e.X and e.Y into mouseDownCoord. The name is just misleading next to its siblings.

I'll rename the method in the code-behind to menuPage1_PageDisplayerMouseDown and update the delegate construction in the designer file in the same step. If only one side changes, the build breaks. I'm keeping the delegate type PageDisplayerMouseDownHandler and the method body as they are, so behavior doesn't change. I still need to search the project for any other references to the old name, such as other subscriptions or manual unhooking. No new test is needed beyond checking that the project compiles and that a mouse-down on menuPage1 still records the coordinates.